When adding an employee to an alta request with no start date chosen (the date box left blank) or with a puesto typed freely instead of picked from the list, the form should not accept the line or fail. It should report that the alta data is incorrect and add nothing.

Right now datos_alta_empleado always reads dtp_f_alta.Value, even when the picker is in its blank state. A blank picker still holds a real date, so a start date the user never chose goes through as if it were valid. The puesto is cut out of tb_puestos by position, using the first space and the "{". For free text such as "ayudante" or "zz" there is no "{", so IndexOf returns -1. The length passed to Substring then goes negative and throws, instead of the alta being rejected.

I'll treat the Custom format of dtp_f_alta as "no date chosen", since that is probably how the form shows the blank state. In that case, and when the text has no "{", I'll return an empty string. The existing checks on those values should then mark the alta as not admitted, though I still need to confirm that they treat empty f_alta and puesto as wrong. The guard only looks for "{", so text that has "{" but no space is not covered. The test should fill in a valid employee, then try a blank date with "ayudante", and then a real date with "zz". Each time it should see "Los datos del empleado relativos al alta no son correctos" in the log, and no new line should appear.